Object scopes in the framework overlap: Singleton, Global and AppDomainWebFixed all mean one shared instance for the application, and Instance means per-owner. Callers should pick from a smaller, clearer set, and every provider and cache description should be moved to it.

In this exercise data provider, the static constructor registers the BusinessDataProviderDescription with ObjectScope.Singleton. It registers the ParalleleQueryCacheDescription, which is fed by ChargerListeExerciceParalleleQueryCache, with ObjectScope.Instance. That gives each provider instance its own exercise cache. The scope enum is probably being consolidated. Singleton, Global and AppDomainWebFixed collapse into Application, which is also how the related providers are being moved. Instance becomes Private, as ListeModeleQuantiteModule's description shows. So I map Singleton to Application and Instance to Private here. The sharing behaviour should stay the same: one provider per application, each with its own private cache. The AreEqualsEvent comparison on company identifiers is untouched.

The comments above still say "Singleton". They need a look, because they may now mislead readers. Every other use of the old scope names across the solution has to be converted too, or the build breaks if the old names are removed. A test should confirm that two resolutions of the provider return the same instance. It should also confirm that the parallel query cache is not shared with another provider's cache.